The search UI source file in com.ibm.team.filesystem.ui.searchui pulls in namespaces it no longer uses, including an internal client namespace and a server DTO namespace. The file should depend only on what it actually uses, so that these unrelated or internal layers are not coupled to the UI.

At the top of the searchui file, the using list includes com.ibm.team.filesystem.ui.dialogs.qpsupport, com.ibm.team.scm.Server.dto and com.ibm.team.scm.client.@internal. Nothing in this class appears to need them anymore, which is probably left over from earlier refactoring. The server DTO and internal client imports are the worrying ones, because a UI class should not reach into server-side types or a client's internal namespace. I plan to drop those three directives and leave every other using in place. Trimming the rest would be churn unrelated to this cleanup.

The risk is that one of these namespaces still provides a type or extension method that this file resolves implicitly. I still need to check that the project compiles and that no name becomes ambiguous or unresolved. There is no behaviour change to test, so a clean build is the real check.